The tray's state code that counts sections, maps delta operations to section families and reads checkpoint sections uses bare numbers for section ids and record sizes, such as 4356 with 176 or 5390 with 96. The protocol library already names these sections, but the tray repeats the raw values separately. If the protocol changes, these copies can drift without anyone noticing, and reviewers cannot tell which section a number refers to. The tray should use the shared protocol definitions for both ids and record sizes. Wire behaviour must stay exactly the same.

Right now the tray state code handles sections in three places. The domain counting routine calls CountSection with a hard-coded id and stride per section for each StateDomain, from Rack (4353–4357) through Core (5377 up to 5392). The delta operation switch returns a raw ushort section id for each LsrbDeltaOperationType and throws LsrbFormatException for anything unmapped. The checkpoint builder calls reader.OptionalSection with literal pairs for the rack and playlist/item sections. None of these literals is tied to LsrbProtocol. The protocol-side validator already uses LsrbProtocol.RackMeta, LsrbProtocol.SlotRecord and similar names for ids, but it still passes literal strides like 48 and 176.

The problem is duplication, not a runtime fault. The id and stride for each section are written out in at least three places in the tray and again in the protocol validator. Any change to a record layout, for example growing SlotRecord past 176 bytes, would need every copy found by hand. A missed copy would show up as stride mismatches or miscounted sections at runtime, not as a compile error. Some literals are also hard to read. In the core range, 5381–5384, 5386, 5388 and 5389 are skipped, and you cannot tell from the numbers alone which record each one is.

I want one source for record strides alongside the existing section-id constants. Every call site should then pass the named id together with the matching named stride. I considered a single lookup table from id to stride, with CountSection and OptionalSection looking the stride up themselves. That would change the signatures of the shared reader helpers and hide the expected size at the call site, and the validator relies on the explicit pairing. Named constants keep every call shaped as it is now. They also keep the id and stride visibly paired by name, and they stay compile-time values.

The main risk is transcription. Each name must resolve to exactly the number it replaces. The less obvious cases are RuntimeReplace, which maps to the runtime-meta record at 5387, and the core identity, license, audio, ASIO, record-state, settings, console-transition and recent-console records with their non-contiguous ids. The fallthrough pairs such as RackUpsert and RackRemove must still share one family. RingLaneUpsert has no paired remove case in the switch, and the default branch must still throw for unmapped types. Strides must match by family too: RoutingMeta is 24, SlotLayoutRecord is 24, SearchFolderRecord is 8, and the input and output routes are both 32.

The same substitution belongs in the protocol validator's RequireSingleton and RequireSection calls, in the reader's header checks (64-byte header, 67108864-byte ceiling, 256-section cap, 32-byte directory entries, version 1.0, schema 1), and in the tray service that builds the core DTO. In that service, the variable holding the 5390 offset is called playbackOffset, but 5390 is the settings section. Renaming it while switching to named constants probably makes it clearer. Other users of these literals still need a look.

Tests should pin every named id and stride to the exact value it replaces, so any future change to a constant is deliberate. For the delta mapping, a test can go through every LsrbDeltaOperationType and check the returned family. Unmapped types must keep throwing. Round-tripping existing snapshot and checkpoint fixtures through the counting and checkpoint paths should give the same counts and states as before. That confirms the wire format did not move.